The hole-colouring command works, but its local names make it hard to follow. The picture the user picks is called tmpRaster, though nothing about it is temporary. The timestamp stored in each hole's XData is called eaTime, which gives no hint that it is seconds since 1970. The sampled pixel and the colour built from it are ic and h_color. I'd like these renamed so the code says what each value is. Behaviour must stay exactly the same: the same colours, the same XData contents and order, and the picture still erased at the end.

Right now the command opens the selected RasterImage for write and loads its file into a Bitmap. It inverts PixelToModelTransform so that each hole's centre maps into pixel space. Holes whose centre falls outside the bitmap are skipped. For every other hole it reads the pixel, builds a Color from its R, G and B, and assigns that to the hole. It then attaches XData containing the app name, a seconds-since-1970 timestamp as a string under 1000, and an integer grey level under 1070 weighted 30/59/11. Once the loop is done, the picture is erased.

Nothing is broken here. The problem is that the names mislead. tmpRaster suggests a throwaway copy, but it is the user's own picture, and it gets erased. eaTime is unclear. ic and h_color read as abbreviations. I'll rename them to raster, unixTime, pixel and holeColor. A rename is the only thing this calls for. I could pull the grey-level formula or the XData construction into helpers, but that would change structure in code nobody asked to restructure and make the behavioural sameness harder to check at a glance.

The risk is a missed occurrence. Every use has to move together: the Path and PixelToModelTransform reads, the Erase call after the loop, the timestamp's ToString in the ResultBuffer, and all three channel reads in the grey-level expression. The new names must also not collide with anything else in scope. pixel probably sits near existing xpix and ypix, so I need to check that nothing called pixel is already declared in the loop body. These are all locals, so the rename should not reach anything outside this method. Still, the file should be searched for leftover references before building.

A test should confirm that the output is unchanged. It should check that a hole's colour equals the bitmap pixel under its centre, that a hole outside the image keeps its original colour, and that the XData holds the app name, a numeric timestamp string, and the grey value, for example 124 for RGB 200,100,50. It should also confirm that the raster is erased afterwards and that running the command a second time overwrites the earlier tag.